Tools such as the flashlight, lantern, torch, flare, compass, label maker, crude axe, crude spear, arrow and bow do not come out of prefab construction with a prefab id on their saveable component, unlike the game's other prefabs. Anything that identifies a saved object by that id probably can't recognise or restore these tools, so they are likely lost or broken across a save and reload. Every tool prefab should carry the same id as the game asset, the last segment of its registered path, so that tools persist like everything else.

Right now every tool in this file registers its builder straight through Engine.RegisterPrefab, with the path built from the Tools prefix plus a name like "FLASHLIGHT" or "BOW". The builders assemble the body, attach the interactive component through Item<T>, and set fields such as "_canPickup", "_durabilityPoints" or "_ghostObject". None of them touch the SaveablePrefab component's PrefabId, so the object the engine gets back has whatever default that field holds.

Elsewhere there is already a helper that does the right thing. GamePrefabs has a Register(path, build) method that wraps the builder: it calls build, looks up SaveablePrefab on the result, sets PrefabId to the part of the path after the last '/', and hands that wrapped builder to Engine.RegisterPrefab. Its comment says the id is the prefab's id in Prefabs/Prefabs, as the asset keeps it. The helper is private, which is probably why the tool registrations bypassed it and called the engine directly. That is the root cause: the id stamping lives in one place but this file couldn't reach it.

I could set PrefabId inside each lambda, or push it into the Item<T> helper, but both duplicate the path-to-id rule the helper already owns, and Item<T> doesn't even receive the path. Changing Engine.RegisterPrefab itself would spread game-specific knowledge of SaveablePrefab into the engine layer. Making GamePrefabs.Register public and routing every tool through it keeps the rule in one spot, and each call site changes only by its receiver and method name. Another registration file with the axe, knife, leaves, fish trap and fish gets the same treatment, since it has the same gap.

The wrapper calls GetComponent<SaveablePrefab>() and dereferences the result without a check, so any builder whose object lacks that component would now throw when the prefab is built instead of quietly producing an unidentified object. I believe Item<T> or Body adds SaveablePrefab, but I need to confirm that for every path here, including the lantern and compass that build extra children, and the spear and arrow that go through Projectile and Ghost first. The id is taken after the last '/', so it depends on the Tools prefix ending in a slash; if it doesn't, the id would be just the tail after whatever slash precedes it. Names with underscores, such as "LABEL_MAKER", "CRUDE_AXE" and "CRUDE_SPEAR", pass through unchanged, which should match the asset names.

I should also look at the crude axe's splitting prefab, which loads WorldPrefabs.PalmTop through Resources.Load. Routing the axe through the wrapper doesn't change that lookup, but whether the palm top itself gets an id depends on how it is registered, which is worth a glance. Any other remaining direct Engine.RegisterPrefab calls outside GamePrefabs deserve a search too, since they likely share the same problem.

A test should build each tool prefab by its registered path and assert that its SaveablePrefab.PrefabId equals the bare name, for example "FLASHLIGHT", "LANTERN" and "BOW", not the full path. A second check should save a scene containing a few of these tools and reload it, confirming they come back with their type and state intact. It is also worth pinning that building a prefab without SaveablePrefab fails loudly rather than silently, so a future tool that forgets the component is caught early.